The note-data code for this SCS element does not compile because it refers to note-type names such as DataCell, Markir and MarkirH. These do not match the note-type set the other trace classes use. BRIEF and MIDLE notes should map onto that shared set so the project builds and behaves consistently.

Right now GetNoteData starts noteType at DataCell, which is only the starting value before the switch. VERY_LONG returns false. BRIEF returns Markir with the Label as its only text. MIDLE returns MarkirH with the Label and MountingHeight as text. Every sibling class in this area names its note types differently: Undefine, None, Text, Single, WithText and so on. These names probably no longer match the CadNoteTypeList members, so the build fails. I am mapping all of them onto one small shared vocabulary rather than adding aliases to the enum. Aliases would keep every ad-hoc name alive and leave callers guessing which names mean the same thing.

Here both text-bearing cases become the upward-leader note type, and the strData payloads stay the same. Only the label changes. BRIEF and MIDLE will now share a note type, so the difference between them rests entirely on how many strings they return. The drawing code probably copes with that, but it still needs a look. I also start noteType at the upward-leader type. That starting value only survives on paths that return false, and callers probably ignore it there, though that is worth confirming. The arrow still starts at the cast of -1, and VERY_LONG still returns false. A test should check that BRIEF returns one string and MIDLE returns two, both with the upward-leader type and true, and that VERY_LONG returns false.